The local names in the event-handler pooling code are confusing and inconsistent. `Release` and `InvokeCallback` use names like `EvArgsArgsEventHandler`, `EvArgsArgs`, `CurrentType`, `obj`, `reflectionProxyFactoryType` and a snake_case parameter `i_proxy_event_handler`. These do not say what the values are: a proxy delegate, the user's event args, a reflection proxy. They also break the file's camelCase convention, and nothing involved is a factory. Please rename them so the code says what each value is and reads consistently. Behaviour must stay exactly the same, since callers rely on the current callback dispatch.

Right now `Release` looks up a slot with `FindFreeEventHandler`, nulls that entry in `m_eventHandlers`, and returns the key. The local holding that key is called `EvArgsArgsEventHandler`. It is really the proxy event handler that serves as the dictionary key. `InvokeCallback` receives that same key as `i_proxy_event_handler`, which is snake_case and unlike any other name here. It looks up the user handler and builds a `T0` through `Activator.CreateInstance` with the `SocketAsyncEventArgs`. It then resolves a proxy type from the sender's runtime type, instantiates it with the non-public-capable flags, binds the sender if the instance implements `IReflectionProxy`, and swaps the sender for the proxy. The names along that path (`CurrentType`, `reflectionProxyFactoryType`, `obj`, `reflectionProxyFactory`) describe a factory that does not exist. `EvArgsArgs` is just a stutter.

The fix is a pure rename. I'll use `proxyEventHandler` in both `Release` and `InvokeCallback`, so the key reads as the same concept in both places. The created `T0` becomes `userEventArgs`, to pair with `userEventHandler`. The resolved type becomes `reflectionProxyType`, the created instance `proxy`, and the cast result `reflectionProxy`. I'll also inline `CurrentType` into the `ResolveProxyType(sender.GetType())` call, since it is used once and only adds noise. I'm also fixing the missing space after the first parameter in the signature. I'm deliberately not restructuring anything else. I'll leave the try/catch, the binding flags, the order of `BindTarget` before the sender swap, and the fact that the sender is replaced even when the cast to `IReflectionProxy` fails. Changing any of that would alter behaviour, and this pass is cosmetic.

The one thing to watch is whether anything references these names from outside. All of them are locals except the parameter of a private method. Renaming a parameter only matters for named-argument call sites, and `InvokeCallback` is private, so any callers are inside this class. I'll still check the class for a named argument such as `i_proxy_event_handler:` and for any lambda or method-group wiring that might break. Because `sender` is reassigned before the user callback, inlining `sender.GetType()` is safe: it is evaluated before the reassignment, just as `CurrentType` was.

No behavioural test is strictly needed, but existing coverage should still pass unchanged. The points worth pinning are these: `Release` returns the proxy key and nulls its slot, or returns null when no slot is found. A callback after release skips the user handler. A registered proxy type is what the handler receives as sender, and it is bound to the original sender.